The scanner's debugger window exposes its event log, statistics and image captions as public properties that only the tests use. So the tests check the window's internal collections, not what a user actually sees, and a display bug could slip through unnoticed. The window should stop exposing that state. The scanner tests should instead check the text shown in the window's event box, stats list and image list. The decoded-code event should also read "FOUND CODE:" followed by the code, to sit alongside the existing "NO CODE FOUND" message.

Right now SpyWindow has three public getters: Events, Stats and ImageCaptions. Each one takes the sync lock and copies the backing collections. The two scanner tests read these directly. One waits until at least three captions start with "Processed", then checks that Events holds a "NO CODE FOUND" entry. The other looks for a "QR DECODED:  debugged" event, a "Loading camera..." event, a processed caption ending in "(code found)", and an "Illumination" key in Stats. None of these checks proves that anything reached EventsTextBox, StatsListBox or ImagesListBox. I am removing the getters so the window's API is just the Add* calls it needs.

In the tests I will add a small private helper that takes the window and a control name and returns what that control shows. For EventsTextBox it returns the TextBox lines. For the two list boxes it returns the items cast to strings. It uses Ui.Field, the same way the tests already reach InfoTextLabel and StopItAllButton. I am not adding new public accessors for the displayed text, because the point is for production code to stop exposing test-only surface. Once Stats is gone the tests can no longer look up a dictionary key, so the illumination check becomes a match on a list item starting with "Illumination: ". That depends on the stats list using the "name: value" format, which I still need to confirm against how the window fills it.

Timing is the main edge case. The old "NO CODE FOUND" assertion ran immediately after the info label reset. The controls probably update through the UI message loop rather than at the moment AddEvent is called. So I will wrap that check in Ui.PumpUntil with a 5-second budget instead of asserting it straight away. The decoded-event wait keeps its 30-second limit. The "Loading camera..." and "(code found)" checks can stay immediate, because by the time the decode event shows, those entries should already be displayed.

Elsewhere, the scanner's decode message has to change to "FOUND CODE:" with the same two-space separator. Other callers of the removed getters also need a look. The tests should pin down that each message, caption and stat actually appears in its control, and that the window is still disposed after HidePopup.